The ProtoSerializer can write a SlotsRespinData but cannot read one back, so respin configuration sent over the wire or saved to disk never round-trips. It needs a matching read path for the same six fields the writer emits. Fields that are missing should keep the instance's current values, which for a new object are its field initialisers. Unknown fields should be skipped. A respin animation value outside the enum ranges the writer accepts should be rejected the same way the writer rejects it, not silently cast.

Right now the serializer has a Write for SlotsRespinData and a WriteSlotsAnimationValue helper that only accepts SlotsAnimationType values in 0–88 and 99–133. There is no Read, so any SlotsRespinData payload can't be turned back into an object. Other types are getting readers in the same style: CombatStatus, User and RecipeIngredient. I'll follow that style: a loop on ReadFieldHeader, a switch on the field number, and SkipField for anything unknown.

The fields map as follows: 1 SymbolId (int32), 2 RespinHitDelay (single), 3 RespinHitAnimation (enum), 4 RespinHitAnimationPrefabName (string), 5 StickyAnimation (enum), 6 RespinCount (int32). I create the instance lazily on the first field header and call NoteObject right away so reference tracking sees it. If the message is empty, I still create it at the end so the caller never gets null. A null string from ReadString is ignored, so the initialiser value survives. For the two enum fields I read the raw int and check it against the same two ranges the writer allows. Anything else goes to ThrowEnumException rather than becoming an undefined enum value. I could look up the range once with Enum.IsDefined, but mirroring the writer's explicit ranges keeps reader and writer in agreement.

Tests should cover: a full round trip of every field; an empty message, which should yield the initialiser defaults; a value of 90, which falls in the gap, and should throw on both enum fields; and an unknown field number, which should be skipped without disturbing the others. Whatever dispatches reads by type probably also needs to route SlotsRespinData here, and I still need to check that.